The agent handling code in the Dalratra.Controls.Forms namespace does not reliably reach the warehouse data-entry forms. It uses partly qualified names starting with "Forms.", and inside this namespace those names probably bind to Dalratra.Controls.Forms instead of Dalratra.Forms. This affects the agent card and POS type checks and casts, and the call that moves the POS form to a new record. The project is moving from the InheritsDalratra names to InheritsXtra, and this file must keep building and behaving as before: it should open an agent card with the phone prefilled, and open a new POS invoice with the agent and notes prefilled.

In this file, several places name other types with a leading "Forms." and no more. The first checks whether the object returned by DatabaseVoids.RunCommand for ICardType.AgentsCards is an AgentsCards form, then sets TxPhone. The second opens the POS form through Ribbon.CommandType.POS, calls DataEntryMethods.GotoRecord with FormCommand.RecordNew, and prefills SrhAgent and TxNotes. The third is Frm_DataRecordNew, which casts sender to POS and clears the defaults. The file's own namespace is Dalratra.Controls.Forms. When C# looks up the simple name "Forms", it probably finds this namespace before it reaches Dalratra.Forms, so "Forms.DataEntry.Warehouses" and "Forms.InheritsXtra.RelatedClasses" are sought in the wrong place. Now that the related classes live in Dalratra.Forms.InheritsXtra, I need these references to point at the right namespace without any doubt.

One option is to add a using directive for Dalratra.Forms.DataEntry.Warehouses and drop the prefix. Another is a global:: qualifier. I prefer to spell out Dalratra.Forms fully, because the other files in this rename already do that. FrmTouchPOS, for example, calls Dalratra.Forms.InheritsXtra.RelatedClasses.DataEntryMethods directly. Full names also keep the "is" checks and casts unambiguous, with no new using that could clash with Controls.Forms types. I am changing only how the names are qualified. The logic stays exactly the same: the early return when UserPOS has no text, the DataChanged reset, the subscription to DataRecordNew, and the clearing of the defaults in the handler.

It is worth a look at whether other files in Dalratra.Controls.Forms use the same "Forms." shorthand. The other renames, such as EnterDataDalratra to EnterDataXtra, are handled elsewhere. To check the result, I first confirm the project builds. Then I open the agent card from this control when Value2 is empty and check that the phone is filled in. Next I open a POS invoice and check that SrhAgent and TxNotes get their defaults. Finally I save a record and check that the next new record comes up with the defaults cleared.